In this window, clicking the manage-online link runs a cloud sign-in or sign-out, depending on whether the link reads LOGIN or LOGOUT. That is the wrong behaviour here. In this window the link should open the account assistant on the device list's online-service entry, and nothing should happen if that entry is missing. Two exits from the assistant should do their job and then bring the assistant back: the firmware-upgrade exit and the reports-tab exit. Any other exit should close it. The sign-in and sign-out flow belongs to the other dialog that has the same link.

Today `link_label_manage_onine_LinkClicked` reads the link text in upper case. For "LOGIN" it disables the three sign-in controls, checks the network and the CIAM certificate, and awaits `LoadCIAMLogin`. It then matches the global ID to a local operator, soft-maps the ID or switches operators, and starts `tmrCIAMToken`. For "LOGOUT" it calls `PerformCIAMLogout` and clears the stored credentials. That flow is a good fit for a dialog that owns the cloud session. This window should instead send the user to the account assistant for the online-service device. The other dialog's handler of the same name is taking on the sign-in/sign-out body, so I am moving the behaviour, not deleting it.

The new handler sets the wait cursor. It then looks up the online-service row in `lstDevices` with `FindRowByName`, using the `IDS_S_LT_O_ONLINE_SERVICE` resource string against `colName`. A negative `iRet` means there is no such row, and the handler just returns. When a row is found, I set `m_oCurrentRow` and `m_oCurrentCell` so the selection state matches what happens when the user picks that row by hand. I also read the key from `colKey` and pass it to `OpenAccountAssistant`.

The assistant runs in a loop. A `FirmwareUpgrade` exit opens the wiki through `ServicePortalHandler.VisitRPS2Wiki`, and a `ReportsToolTab` exit sets `tabIndex.SelectedIndex` to 0. After either one the assistant reopens. Any other exit ends the loop. I use a loop rather than recursion or a one-shot call because the user expects to come back to the assistant after those two side actions, and a loop keeps that without growing the stack. It only ends when the user picks a different exit, and that is their choice.

Exceptions are caught and dropped, and the cursor is reset in `finally`. The early-return paths also reset `Cursor.Current` themselves, which is redundant but harmless. The handler stays `async void` to keep its signature, although nothing in it awaits now, so the compiler will probably warn. The disable/re-enable of `link_display_errors` and `oMILoginLogout` goes away here. `OpenAccountAssistant` appears to return synchronously, so overlapping clicks are less of a concern, but I should confirm that. `countFound` is filled in but not used.

I still need to check a few things elsewhere in this window. Code that sets the link's text to LOGIN or LOGOUT may now mislead. `tmrCIAMToken`, `LoadCIAMLogin`, `PerformSoftmapping` and the related members may now be unused from this handler. The link's event wiring should still point at this method. In the other dialog, the moved body needs its own resource strings and controls to exist there.

A test should cover four cases. With no online-service row, the assistant never opens and the cursor returns to default. With a row present, the current row and cell are set and the assistant receives that row's key. A sequence of firmware-upgrade, then reports-tab, then another exit opens the assistant three times and leaves the first tab selected. An exception thrown from the assistant is swallowed, and the cursor still ends up at default.